The ad manager is an empty stub. It never finishes starting, so every launch waits on it until the manager chain gives up and logs that it skipped it on timeout. Rewarded videos and interstitials never load or show. The ad service needs to really start, load its ads and show them, so that startup completes cleanly. The host start-up test currently treats that timeout as the expected outcome. It has to check for the opposite: the ads come up and no manager is skipped, on a fresh save and on a reloaded one.

Today `RunHost` polls the host's output for up to 60 seconds until it sees "管理器超时跳过：ADManager". It then sleeps 500 ms and sends SIGINT. Both runs assert that this timeout line is present. The test is built around ADManager being a stub: its `Init` does nothing, so it never reports ready and the chain has to time it out. Once ADManager actually initialises through its handler and preloads its ads, that line will not appear. The wait would then run the full 60 seconds, and the assertions would fail.

So the stop condition needs a positive signal in place of a failure signal. I'll wait for "广告：loaded". The host probably prints this once the ad manager's ads are loaded. I still need to confirm that the host emits exactly that text. Because the ad manager is last in the chain, this means startup got all the way through, so the doc comment on `RunHost` should say so. In the first run I'll assert that "管理器超时跳过" does not appear at all, not just for ADManager. That catches any manager stalling, not only the one I'm fixing.

The other checks stay as they are: ten managers, no "Exception", gem saved as 200. The second run, over a save where gem was edited to 777, now asserts that "广告：loaded" shows up. It must still not say "没有存档", and it must keep 777. This pins down that a loaded save still lets the chain reach the ads. The 60-second cap stays a safety net. If the message never comes, the test fails instead of hanging.